Several things misbehave in the tray app. When the game writes a screenshot, the watcher fires more than once for the same file, so one screenshot can be handled several times and the experience dialog can pop up twice. Opening "Настройки" from the tray under Mono reruns the form's startup, so the window does not show what was typed and not yet saved. Closing the window always hides it, even when the system is shutting down, which can hold up logoff. The single-instance check may also stop working after a while. Each screenshot should be handled once, the settings window should behave normally, and a shutdown should close the app.

Right now OnChanged starts a new Task.Run with workThreadRun for every watcher event. The game writes a screenshot in chunks, and each chunk raises its own event, so the same path is processed several times, sometimes at once. I'll put the work under a single lock, so screenshots are handled one at a time. I'll also keep the last path and its last-write time, and skip an event when the path matches and either the time is unchanged or the file no longer exists. A file that really is rewritten with a new time still gets processed, and a different file always does. Filtering by time alone wouldn't be enough, because two events for one write can arrive before the first handler finishes. That's why the check and the work both sit inside the lock.

Form1_Load hides the window and sets ShowInTaskbar to false. Under Mono, changing ShowInTaskbar when the settings window is shown recreates the window and fires Load again. That reruns the whole setup and probably resets the fields, so I'll guard it with an isLoaded flag and make it run only once. Form1_FormClosing cancels every close unless isClosing is set. I'll cancel and hide only when CloseReason is UserClosing, so a Windows shutdown goes through. In IsSingleInstance the Mutex is only a local, so the garbage collector can probably reclaim it and release the name. Keeping it in a static field holds it for the life of the process.

The tests should cover a few cases. Touch one screenshot's write time several times so the watcher reports it twice, then assert that only one FormExp appears and none shows up later. Show settings from the tray and check that unsaved text in eText is still there. Check that Close hides the form, and that a WindowsShutDown closing event is not cancelled.